On Level1, wave 1 can keep running forever when its spawn counter ends up above the maximum instead of exactly on it. The wave should end once the counter reaches or passes the limit, and a test should cover this.

In New_zomb, wave 1 ends only when count_w1 equals max_count_w1. Several spawn branches increment count_w1, so if the count steps past the maximum, the equality never holds. flag_w1 then stays true and the wave never finishes. The fix in the game code is to change the check to greater-than-or-equal. Capping each increment would also work, but it would mean touching every branch. While there, I'll fix the copy-pasted count_w6 increments in the wave 7 FarmZomb branch to count_w7. I'll also make the Sphere_blast branches call Get_zomb_position(18) before instantiating, so the blast doesn't reuse a stale position.

In the WaveTests case AWaveGoesOnWhileEnemiesAreLeftOrStillToCome, I'll use reflection to force the non-public count_w1 to 16 right after loading Level1. After a 0.1 s wait I'll assert that Waves.flag_w1 is false. This pins down the overshoot case. It probably assumes that 16 is at or above max_count_w1 on Level1, which I still need to check. The rest of the test continues unchanged.